Some local variables in the BPMN model code have cryptic or misleading names. There is `l` for the flow node taken from `NodeOut`, and `flowNodesDivergenci` for nodes with more than one incoming flow, which are convergences, not divergences. The cache class has `t`. These names make the block-reduction and join-finding logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

When a process block replaces its `NodeOut`, the code reads the entry for `NodeOut` from `output._bpmnFlowNodes` into a variable named `l`. It then removes that key and stores the value under the block. `l` tells a reader nothing, so I'll call it `flowNodeOut`. In the method that searches for a join, `flowNodesDivergenci` holds nodes reachable from `flowNode` that have `GetNumberOfIncomingFlows(x) > 1`. Those are merge points, so the name is both misspelled and backwards, and `convergingFlowNodes` fits. In the transformation cache, `t` holds the delegate's result before it is stored in `Cache` and returned, so `result` is clearer.

These are purely local renames: no signatures, no control flow, and the comparison with 1 stays as it is. Other short names such as `a` and `each` could get the same treatment, but I'm keeping this pass narrow. Existing tests should pass unchanged; no new test is needed beyond a successful build and the current suite.